The match test checking a tank's starting HP hard-codes the HP bonus of a player with zero battles. The test player now comes from the server's record at login, so the expected HP should follow that player's actual battle count, or the test misreports.

The assertion computes the expected HP as the transformed stat's hp scaled by 1 plus 0.01 times TitleData.GetHPBonus(0). The literal 0 stands for a brand-new player's battle count. That held while the profile started fresh. Now MyProfile is filled from the server's record at login, and the other test suites already assume a seasoned player: honor progress "2/3", a division of "100 - 300", a legion the player leads. So profile.battles is probably not zero, and the bonus the game applies can differ from GetHPBonus(0).

I could pin the fixture to zero battles, but that fights the shared record the other suites rely on. It is cleaner to derive the expectation from MyProfile.Instance.profile.battles, casting it to ulong for GetHPBonus; I should check that cast against the field's declared type. The test should keep proving that the game applies the title bonus matching the player's battles, whatever that number is. It should also keep checking that playerHp equals hp.